Nearly every method and property accessor in the USB wrapper and device controller code is marked to never be inlined, even trivial getters and setters such as IsRunning, GetDevices and the DeviceChannel accessors. Nothing in the code needs this. It blocks ordinary JIT optimisation on hot paths like the timer ticks and shared-memory reads. It also buries the one attribute that does matter, the synchronisation on OutputController's public commands and tick, under noise. The goal is to drop the blanket no-inlining marking everywhere, keep the existing locking exactly as it is, and leave behaviour unchanged.

Today every member I look at carries MethodImplOptions.NoInlining. That includes constructors, static constructors, property getters and setters, private helpers, and the Dispose pattern in SharedMemoryInt32 and SharedMemoryWrapper. On OutputController it is combined with Synchronized on Start, Stop, SetPrimaryOutput, SetSecondaryOutput, SetLevel and OnTimerElapsed. The Synchronized part does real work. Stop's comment says a tick and the commands take turns on this object, so those methods lock on the instance. NoInlining does no such work. None of the code relies on a particular stack frame existing, and nothing comments on why inlining would be harmful.

The cost is small but spread everywhere. One-line accessors such as GetId, GetHandle, GetState, IsRunning, Size and Initialised, and the Read and Write calls on the shared block, become real calls on each use. Those calls happen inside timer-driven loops in OutputController and SharedMemoryWrapper. The bigger issue is readability. Because every member carries the attribute, a reader cannot tell the meaningful synchronisation from the boilerplate.

My plan is to remove NoInlining everywhere and keep Synchronized untouched wherever it appears. In OutputController that means each combined attribute keeps only MethodImplOptions.Synchronized. The System.Runtime.CompilerServices import must stay in that file. In the other files, MethodImpl is no longer used at all, so I drop the using for System.Runtime.CompilerServices in Settings, Resources, NativeMethods, DeviceChannel, SharedMemoryWrapper and SharedMemoryInt32, along with a stray blank line. I am not replacing Synchronized with explicit lock statements. That change would alter the locking design, and the request is to leave behaviour alone. The JIT probably will not inline synchronized methods in any case, so those methods should compile much as before.

A few edge cases need care. Removing NoInlining could change behaviour only for code that inspects the call stack, such as Assembly.GetCallingAssembly or a StackTrace. I should check the Resources.ResourceManager getter and anything else that resolves an assembly or type dynamically, though probably it uses a fixed type reference. The unsafe members, FloatToInt32 and the pointer-based Read, Write and Clear, gain nothing special from NoInlining. The DllImport declarations and WindowExists are unaffected apart from the attribute.

Nothing else in the logic has to change. SetLine still refuses pins outside 1 to 3 before touching hardware. ResetOutputs and OpenDevices stay private and unsynchronised, since they are only reached from synchronised callers. SharedMemoryWrapper's tick still skips a scan when the previous one is running. I should grep the whole project for any remaining MethodImplOptions.NoInlining, and for now-unused CompilerServices imports, so the cleanup is complete and the build has no warnings.

Tests should confirm that behaviour did not move. SharedMemoryInt32.Test should still pass, with two objects of one name sharing storage. FloatToInt32 should still turn 1.0f into 0x3F800000. Read should still return 0 when no mapping exists. For OutputController, a test should call SetLevel or Stop concurrently with OnTimerElapsed and show the calls still serialise on the instance. It should also check that a tick after Stop does nothing because IsRunning is false, and that SetLine with pin 0 or 4 returns false.